Two things break after the device connection is disturbed. After the Update Device Firmware dialog closes, live data from the device no longer moves the gauges, so the user has to restart to see feedback. After ejecting the USB and reconnecting, the trend chart does not fill again. Both views should resume with live data once the device is back.

When the firmware dialog returns, the code sets waitForPcCommand back to false and then decides whether to reopen the port by checking this form's own SerialClientHandler property instead of CompleteSerialClientHandler.SerialClientHandler, which is the handler it actually reopens. If the form's property is null, the port is never reopened. Even when it is reopened, SerialClientHandlerOnDataReceived is not attached again, so incoming lines never reach the gauges. I will base the check on CompleteSerialClientHandler.SerialClientHandler and attach the handler inside the same block. I still need to confirm that the handler is detached before the dialog opens. Otherwise the second subscription would make each line be processed twice.

In the eject path, the four live series are cleared and the displays are zeroed, but bufferValue, the stage history, is kept. The chart probably builds its points from that buffer, so stale state there most likely stops new data from being plotted. Setting it to a new VoltageCurrentBuffer next to the series clears resets it as well. The tests should reconnect after the eject and check that the RPM gauge moves and _voltageSeries1 gets values again, and they should check that the gauge moves after the firmware dialog closes.